The progress dialog, like the rest of FileAuthorityDesigner, gets all of its user-facing text through the shared Weldaria library. That covers the window title, the elapsed-time and item-count status, the "still counting" note, the remaining-time estimate and the duration wording. Because of this, the designer cannot be built or shipped without that external dependency. The application should take its localized strings from its own codebase. The dialog must keep showing exactly the same message numbers and formatting as it does today, so users see no difference in wording, rounding or layout.

Today this dialog imports Weldaria.Common.Object and calls TorvoLio_MessageManager.Message with numeric IDs. It uses 10302 for the title and 10304 for the description text. In the status update it uses 10306 when there is no counter, 10303 for elapsed time plus the item count, 10305 while counting is not yet complete, and 10309 or 10310 for the remaining-time estimate. DurationText picks among 10311, 10312 and 10313 depending on the size of the value. The only thing tying this file to the Weldaria library is the message lookup. The rest is plain WinForms and the UIStyle helpers.

The goal is to drop the external library across the whole project. Other forms and the EditingInfo adaptor are being moved onto a project-local FileAuthorityDesigner.Lib namespace at the same time. There, a Messages class exposes the same Message(int) lookup, and LongPath.RemovePrefix replaces the old extended-length path helper. For this file, I swap the using directive and replace every TorvoLio_MessageManager.Message call with Messages.Message, keeping each numeric ID unchanged. I could have wrapped the old manager behind an adapter, but that would keep the dependency in place. I could also have inlined literal strings, but that would lose the per-ID localization the rest of the app relies on. A same-shaped static lookup keeps every call site mechanical and easy to review.

Nothing in the logic changes, and I want to keep it that way. Elapsed time is still shown as total minutes and zero-padded seconds. The estimate is still held back until m_counter.IsComplete is true, and it only appears when m_dRate is greater than zero. Any value of 5 seconds or less, negatives included, still produces the fixed 10310 text. DurationText still rounds seconds up with a floor of 1 below 60 seconds. It rounds minutes up, so 3700 s still becomes 62 minutes and shows as 1 h 2 min. The format placeholders must line up the same way. 10303 takes elapsed time and count, 10313 takes hours and minutes, 10306, 10309, 10311 and 10312 take a single argument, and the others are not formatted. So the new Messages table has to carry the same text for these IDs, and that still needs checking against the old resource.

Beyond this file, every other reference to TorvoLio_MessageManager, TorvoLio_Message and TorvoLio_File has to move as well. The Weldaria assembly references should then come out of the project, along with PID.PIDWindows where it is no longer used. I also need to confirm that Messages.Message behaves like the old call for an unknown ID. Whether it returns an empty string, returns a placeholder or throws affects any string.Format call made over its result.

A test should resolve each of the IDs used here and check that the result is non-empty and has the expected number of format placeholders. DurationText deserves its own boundary checks at 0.2 s, 59.x s, 61 s, 3599 s and 3700 s. The estimate branch should be checked at exactly 5 seconds, just above 5 seconds, and at a negative value.